The special price-list import marks lists as changed, and writes them out, even when nothing real has changed. Tree and currency are compared as object references, so a freshly loaded but identical entity still counts as a difference. Prices that were previously cancelled and reappear in the incoming file are not reactivated. Exported prices also carry the list's version rather than the brand's current version, which does not match the version in the generated file name. The import should flag only genuine changes, bring back reappearing prices, and stamp prices with the brand's version.

Right now the update logic ORs each field comparison into isUpdateListino before overwriting the field. For Albero and Valuta it compares `lis.Albero != testata` and `lis.Valuta != valuta`. Those are reference comparisons, unless the entity types override equality, which I still need to check. When the tree or currency is loaded separately from the list, the instances differ even when the record is the same, so the flag is set on every run. Comparing `Albero_Id` against `testata.Id` and `Valuta_Id` against `valuta.Id` tests identity by key, which is what is actually meant. It also matches how the code already sets those Id fields right after. I am not adding equality overrides, because that would be a broader change affecting other code.

For an existing price, only a change in Prezzo sets the flag. A row whose stored PrezzoListino has Status Cancellato is found, has its price updated, and stays cancelled, so the price silently never comes back. If the status is Cancellato, I set it to Attivo and force isUpdateListino so the record gets exported. Because the flag is shared, this also marks the list as updated, which is correct, since the list's content changed.

Both the new-price and updated-price branches assign `lis.LastUpdateVersion`. That value can lag the brand's current version, which is the one used to name the output file, so prices end up tagged with a version that does not correspond to the file they travel in. Using `brand.LastUpdateVersion` in both places fixes that. Tests should check that re-importing identical data with freshly loaded tree and currency instances leaves isUpdateListino false. They should also check that a cancelled price present in the file comes back Attivo and is exported, and that both new and changed prices carry the brand's version.